Challenge checks across the game scripts compare `MissionManager.challenge` against bare integers (0, 1, 3, 8, 9). Nothing at those sites says which mission each number means. The same happens with `GameClass.startFrom`, which the main menu sets to 0 through 3. There is also an Italian-derived local name, `FindElementAtCurrentPointBracciano`, that holds the player's traffic path percent, and a cryptic `gMbm` variable in the menu. I want these checks and names to say what they mean, so that readers and future edits don't need to memorise which integer is the tutorial, the hospital stop or the big race. Behaviour must stay exactly the same.

Today `MissionManager` branches on `challenge` as a plain int. Starting the tutorial assigns 0. Music setup disables the radio for 0 and picks a random track for 1. `CheckHospital` acts only when `challenge` is 9 and the stop topic is "hospital". Ambience plays Rome night for 0 and Rome day for 1. The same numbers appear in other scripts: `RoadGenerator` tests 9 for the helpSiena swap and 8 to skip traffic, `DecorationsGenerator` tests 8 for the Viareggio decorations, `dialogueSystem` tests 3 and 8 to double topic delays, and `MainMenuManager` sets 1 for a new game. The only clue to what these numbers mean is the odd comment such as "Viareggio". That is the real problem: the meaning lives in people's heads.

I'll replace each literal with a named member of the `CHALLENGES` enum, cast to int: `C0_Tutorial`, `C1_Dialogue`, `C3_RaceDuel`, `C8_BigRace` and `C9_HospitalStop`. Changing the type of `challenge` itself would be tidier. But `RoadGenerator` indexes `challengeStops[MissionManager.challenge]` directly, so an enum-typed field would ripple into array indexing and every other reader and writer. Keeping `challenge` an int and casting at the comparison sites means a much smaller change. I need to confirm that each enum member's underlying value equals the literal it replaces. The names carry the number as a prefix, but the actual declaration still needs a look, because a reordered member would silently change gameplay. The same applies to `StartFrom`: the menu will assign `(int)StartFrom.Intro`, `Roma`, `Civitavecchia` and `Bracciano`, and those must map to 0 through 3 in that order.

Alongside this, I'll rename the local `FindElementAtCurrentPointBracciano` to `playerPathPercent`. It holds the result of `rg.GetTrafficPosition`, gets clamped up to 0.8 when below it, and is then assigned to `playerTraffic.currentPathPercent`. The clamp and the assignment stay the same. In the menu I'll rename `gMbm` to `lanleLiaManager` and drop the explicit `(GameObject)` cast, since `Instantiate` on a GameObject prefab reference is expected to return a GameObject. That relies on the field's declared type, which I should check.

Nothing here should alter behaviour, so a test only needs to pin down equivalence. Assert that `(int)CHALLENGES.C0_Tutorial` is 0, `C1_Dialogue` is 1, `C3_RaceDuel` is 3, `C8_BigRace` is 8 and `C9_HospitalStop` is 9, and that the `StartFrom` values are 0 through 3. Beyond that, a tutorial run should still start with the radio off and Rome night ambience. The hospital stop should still trigger in challenge 9. Challenge 8 should still spawn no traffic.